The packet deserializers use opaque local names like num, num2 and num3 for list counts and loop indices. Readers can't tell which count belongs to which list, so these loops are hard to review. Rename them to say what they hold, with no change in behaviour.

In SC_FB_GetBaseInfo.Deserialize, after the scalar fields, two counted lists are read. num is the count for RuqingData, num3 is the count for list (the FB_StarBase entries), and num2 is the loop counter in both while loops. The code is correct, because num2 is set back to zero before the second loop. The names just hide which count goes with which list. I'll rename them ruqinCount, starCount and index, and update the existing comment about resetting the shared counter so it names index.

I'm choosing not to convert the loops to for loops with their own counters. That would make the reset comment stale and turn a rename into a structural edit. The read order must stay exactly the same: the count is read first, then the entries, for each list in turn.

The same renaming goes across the other packet classes so they read consistently. A round-trip test should check that a packet with two Ruqing and three star entries, and one with zero counts, deserialize exactly as before.